The attribute-completion code in the editor is hard to read. In the class-list case there is a variable named `lastSpace`, but it holds the position just after the last space, which is where the current class name starts. The attribute candidate tuples are accessed as `Item1` and `Item2`, so a reader has to work out which one is the name and which is the priority. I want clearer names, with behaviour left exactly as it is, so the completion logic is easier to follow and safer to change later.

When the value being typed belongs to `class`, the code computes `value.LastIndexOf(' ') + 1`. For any other attribute it uses 0. The result is the offset inside the value where the replaced span begins. The comment's own example calls it `lastSpace` and then explains that for "btn pr" it is 4, one past the space. The name describes the space, but the value is the start of the class name, so I'm renaming it `classStart`. The comment and the `ShowAttributeValueCompletion` call change with it. The arithmetic `Editor.CaretOffset - (value.Length - classStart)` stays untouched. The attribute list builds anonymous tuples of name and priority (1.0 for tag-specific, 0.0 for global), then filters on `used`, dedupes, and feeds them into `AttributeCompletion`. Every step after the tuples are built reads `Item1`/`Item2`. Naming the elements `Name` and `Priority` at the two `Select` calls makes the `Where`, `DistinctBy` and final projection self-explanatory.

I'm choosing named tuple elements over a small record type because the tuples live only inside this expression and the named elements read just as clearly. The order of `Concat` and the `DistinctBy` on the name are unchanged, so a name in both lists still keeps its tag-specific priority. The same readability pass is worth applying elsewhere in this class: the remote stamp comparison, `TextFiles.ReadText(...).Item1`, and vague locals like `line0`, `before1` and `ok`. Those probably rely on named tuple elements declared elsewhere, and that still needs checking. No new behaviour is involved. An existing or new test should confirm that typing "btn pr" in a class value replaces only "pr", and that a tag-specific attribute that is also global is offered once with priority 1.0.